When "Schließen" or "Drucken" is refused because the account number is empty, the shown customer gets lost. A number typed in afterwards is then not saved when printing is tried again. The customer should stay as shown, so the corrected entry is saved and printing goes on.

Today the tree reload always clears ObjectFactory.PersistentObjectMap and sets factory.Kunde to null. The finally block of the surrounding method also always nulls factory.Kunde. So a refusal from the account page, such as "Keine Kontonummer eingetragen" on Schließen or Drucken, still drops the current customer. The edits the user then makes are not tied to the persistent object any more, and a later Drucken does not save the new KtoNr.

I clear the map and the customer only when there is no viewer (viewer == null), or when eo is not null. My reading is that a non-null eo means the viewer was left and saved, and that should be checked. In the finally block I null factory.Kunde only when the tree ends up empty, so the customer of a tree that is still shown survives. A test should refuse Schließen and Drucken with an empty number and expect two errors. It should then type a unique number, print with the report manager closed, check that exactly one tdKonto row carries that number, and close with no errors.